In tests, recording from the file-backed microphone only works when the engine runs in real time, so tests have to wait on a stopwatch or turn real-time mode on. That makes recording length depend on the machine and slows the tests. The recorded audio should follow the engine's frame clock, so a recording of a given number of frames is always the same length.

Today the voice-note test clicks Rec, starts a System.Diagnostics.Stopwatch and calls Scene.FramesUntil until more than 1.5 s of wall time has passed, because "the microphone runs in real time". The microphone test in another file does the same thing another way: it sets EngineLoop.realTime around "frames 240" and resets it in a finally block. Either way, how much audio gets captured depends on how fast frames run on the host. So I want the microphone to take its samples from simulated time, the same clock the frames advance.

Once that holds, the stopwatch loop turns into a plain frame count. The microphone test treats 240 frames as 4 s, which is 60 frames per second, so 1.5 s of recording is "frames 90" in the same Scene.Do script that clicks Rec. The realTime toggles in the microphone test, including the reset in finally, go away. Any other code that still sets EngineLoop.realTime for audio needs a look. The tests should still check what they already check: a single edit_move_text with record equal to 1, and a tone about 1 s long in the speaker output. That output must not change when frames run faster than real time.